On a machine whose locale writes decimals with a comma, such as German, the game's ini numbers go wrong. A value written as "Gamma = 1.5" is not read as 1.5, either through the ini or through one of its sections, and numbers that are set get saved with a comma. Ini files must read and write numbers with a dot, whatever the system culture.

The ini reader in CTooIni, and the section object it hands back from FindSection, probably parse floats with the current culture. Under de-DE, "1.5" then fails to parse or comes out as a different number. The writer likely formats numbers with the current culture too, so SetValue with 0.25 would save as "0,25". Shared ini files then break between machines. The fix is to parse and format numbers with the invariant culture everywhere the ini and its sections touch them. That is better than switching the whole process to a fixed culture, which would also change text meant for the player. I still need to check every numeric path, including GetFloat on the ini, GetFloat on a section, and SetValue for doubles. Any int or bool helpers that go through culture-aware conversion may need the same treatment.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It writes a dotted gamma of 1.5 and calls SetExtend as the game does. It checks that both the ini's GetFloat and the section's GetFloat return 1.5. It then sets 0.25, saves, and compares the whole file text exactly, so a comma or any change in the "key = value" layout would fail it.